When a drawing is saved as a bitmap, the scale is supposed to read as drafting scale: inches on the page to the foot. Today it is taken as pixels per unit, so a quarter-inch-to-the-foot drawing saves as a picture only a fraction of a pixel across. The saved image should come out at the stated scale at 96 dots an inch.

Today DrawOnMe turns scale and uom into a factor, which is scale/uom, or just scale when uom is 0. It then multiplies the union of the containers' limits by that factor to get the bitmap size, with a floor of one pixel. Callers pass the drafting scale, 0.25 for quarter inch to the foot, with uom being units per foot, such as 304.8 for millimetres. So scale/uom gives inches per drawing unit, not pixels. A 900 by 1500 mm unit then comes out at one pixel by two. The fix is to multiply the factor by 96, the dots per inch of the bitmap. I keep that inside the uom == 0 branch's result as well. Changing every caller to pre-multiply would spread the same constant around. I'll also rewrite the doc comment so it states what scale and uom mean.

A test should save a 900 by 1500 mm line at a quarter inch to the foot and check the bitmap. 900/304.8*0.25*96 is about 70.9 and 1500/304.8*0.25*96 is about 118.1. With Math.Ceiling those round up to 71 by 119. Drawing inside the bitmap probably uses the same factor, but that still needs a look.